Reading a saved net drops every rope. Each rope comes back as a null entry, and later lookups that read each entry's Id then fail. Separately, TryGetPagePosition reports success even when it never filled x and y, so callers trust coordinates that were never set. Both should report what actually happened.

In the XML read loop, any element named "NetBase" is deserialized and then stored with "obj as NetNode". WriteXml writes nodes and ropes alike under "NetBase", so every rope fails that cast and goes into netObjects as null. The existing comment already warns that later code dereferences each entry's Id, so a null there will throw. Storing the object as NetBase keeps both kinds. I still need to check that netObjects and whatever walks it expect the base type, and add casts wherever node-only members are used. A test should write a net containing ropes, read it back, and assert that the ropes come back with non-null entries and their Ids.

TryGetPagePosition sets x and y only for Internal ropes whose first node's page is found, yet it returns true on every path. Returning false at the fall-through makes the result match the updated summary. Callers that ignored the result, or that relied on it always being true, need a look so they fall back correctly. A test should cover a non-Internal rope and assert false with x and y unchanged.